On a controller whose platform slot has never been written (for example a new SN30 Pro+), creating a profile and then selecting it again shows defaults instead of the settings that were saved. After clicking the profile, its saved settings and its name should come back unchanged.

When a record is read for display, readInfo_recordData checks the key-map flag for that mode. If the flag is not ENABLE_MODIFY_FLAG, it resets the mode to defaults in the shared record, so reading can change the record. The save path fills map_key[platform_int] with the current key mappings and other settings, but it never stamps the flag. On a slot that has never been written, the flag stays unstamped. The next read then wipes what was just saved.

The fix is to stamp the slot in the save path with writeFlagEnable(), after the null check on map_key and before the slot is filled. That way a slot we filled is one readInfo_recordData keeps. I am not relaxing the check in the read path, because the reset is the right behaviour for slots that truly were never saved. The comment there should say "save" rather than "write".

A test should cover this case. Connect with pid 6002 and version 4.05, change L3, and create the "Race" profile. Then reset the configuration with setEmptyConfigure and click the "Race" row. Assert that the settings match what was saved and that profileNameLabel reads "Race".